The MainForm layout code is hard to read. InitializeComponentPart5 is scattered with "Tab N Moved Controls" banner comments and runs of empty lines. The Events-tab layout in InitializeComponentPart3 is wrapped in nested #region blocks, and some of those close after the method and even after the class. This noise hides the real control setup and makes the designer-style code awkward to edit. Please tidy it up without changing how any control is built or placed.

In InitializeComponentPart5 the controls are already set up in clear per-control blocks, such as gbInterfaceMonHP, CmbMobHp, gbInterfaceDBoxes, CmbUIswitcher, groupBox1, CmbPots and tabPage21. Between those blocks sit leftover "Tab 1/3/5/6/7 Moved Controls" comments, most of them padded with several blank lines. The tab numbers don't line up with anything the code uses, so the comments mislead more than they help. I'll delete them and the extra blank lines. The statements themselves stay exactly as they are: the tabPage12.Controls.Add calls, the property assignments and the event hookups such as CmbMobHp_SelectedIndexChanged. That means control order, TabIndex values and the z-order that comes from Add order should not shift.

The other partial file has the same kind of clutter. Its Labels/Items/Tabs, Language, resources, arc1, arc2 and arc3 regions wrap plain pictureBox setup, and one #endregion sits after the class's closing brace. The easy mistake here is unbalanced regions. I'll remove each opening and closing pair together and keep the Events region intact, so the compiler still sees matched directives. Since only comments, whitespace and preprocessor regions go, there is no behavior to test. The check is that the project builds and that the form shows the same layout in the designer and at runtime, with the controls still on tabPage12 and the combo-box handlers still firing.